Several UI test classes each carry their own helper that waits for a condition while pumping the UI thread. The copies differ in poll interval, total wait and whether they fail on timeout, so behaviour is inconsistent. Tests should share one waiting behaviour.

Today LogbooksTests.Until polls up to 200 times with a 50 ms delay, running Dispatcher.UIThread.RunJobs each time, then asserts done(). LogPanelTests has a near copy with 250 × 20 ms that never asserts, so a timeout there passes silently. RadioJobTests goes through Proc.Until instead, with its own documented 10 s limit. Three copies with three sets of limits, and one that swallows failure, is the real problem. I could make the other classes call LogbooksTests.Until, but tying tests to one another's classes is odd. A neutral shared Online.Ui.Until reads better. Each class keeps its internal Until as a one-line forwarder, so call sites and other files that reach LogbooksTests.Until need no edits.

With the loop gone, the Avalonia.Threading using in this file is unused and drops out. I still need to confirm that the shared helper fails on timeout rather than returning quietly, and that its limit is long enough for the slowest caller. That caller is probably the radio jobs. Some LogPanel tests may have been passing by accident, so they could start failing once a timeout is reported.